The projected IPaymentTransactionAcceptResult interface is only half wired up. It has a reverse-call entry point for the Status property, but nothing fills in the vtable pointer that native callers go through. A native object cast to this interface through dynamic interface casting also has no way to answer Status. Both directions should work: native code calling a managed implementation should reach the status getter, and managed code reading Status on a native object should get the value back. Any native failure should come back as an exception. The same gap exists across the sibling payment interfaces.

The ABI interface currently has two pieces. One is Do_Abi_get_Status_0, an UnmanagedCallersOnly stdcall function that writes the status through the out pointer and turns exceptions into an HRESULT. The other is a public static AbiToProjectionVftablePtr field. Nothing in this type assigns that field, so it is probably still zero when native code expects a table. The interface is marked DynamicInterfaceCastableImplementation, but it gives no implementation of the projected Status getter. A cast from a native wrapper therefore has nothing to dispatch to.

I'll add a static constructor that builds the table. It allocates room for IInspectable's six slots plus one member through ComWrappersSupport.AllocateVtableMemory, copies IInspectable.Vftbl.AbiToProjectionVftable into the front, and stores the address of Do_Abi_get_Status_0 at slot 6 + 0. The suffix on each entry-point name is the member's index, so the slot follows from the name. The sibling interfaces follow the same rule. IPaymentAppCanMakePaymentTriggerDetails sizes its table as 6 + 2 but fills only slot 6 + 1, because it has no entry point for index 0. A static constructor keeps the table next to the functions it points to and builds it lazily, the first time the type is used. A separate registration step elsewhere could easily drift out of sync with the indices.

For the forward direction, I'll add an explicit implementation of the projected Status getter. It gets the object reference for the projected interface's TypeHandle from IWinRTObject, calls slot 6 through a stdcall function pointer with the out parameter, and passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR. The return is a plain enum, so no marshaling cleanup is needed. Function pointers need an unsafe context, so I'll mark the interface itself unsafe as well as the members. While I'm here, I'll write the UnmanagedCallersOnly attribute with a global:: qualifier. That matches the other attributes and stops a nearby namespace named System from capturing the lookup.

The same generator shape has to go into IPaymentRequestSubmitResult, IPaymentAppCanMakePaymentTriggerDetails, IPaymentTransaction and the other affected interfaces. Each must use its own member count and slot indices. A test should check four things. AbiToProjectionVftablePtr is non-zero after the type is first touched. The first six slots match IInspectable's table. Slot 6 holds the getter. Calling through that slot on a managed implementation returns its Status and a zero HRESULT, and a thrown exception becomes a failure HRESULT. In the other direction, reading Status through a dynamic cast on a native object should return the native value and raise an exception when the call fails.